In SelectStoreScrollViewUI, the private helpers that work out a store's snap position take a parameter called `cityIndex`, even though the methods and their callers deal with store indices. This misleads anyone reading the scroll logic. The parameters should be named for stores, with behaviour left exactly as it is.

GetFixPosXByStoreIndex computes defPosX minus betweenStorePosXSpan times (index − 1). GetFixPosByStoreIndex wraps that X together with content.anchoredPosition.y to build a Vector2. Both take their index as `cityIndex`, probably left over from a city-selection scroll view this class was modelled on. The arithmetic is fine. The problem is only that the name says "city" where the method names and the class both say "store". I'm renaming the parameter to `storeIndex` in both helpers and in the one internal call between them.

A full rename is better than adding a comment, because the name is the only thing that is wrong. The rename is local, so callers passing arguments by position are unaffected. Other places may still carry "city" wording and need a look, including possible named-argument callers. Nothing about behaviour changes: the mapping of index to position, with index 1 at defPosX, stays the same. Existing snap behaviour is therefore all a test needs to confirm.